The Combat helper for the headless game tests carries cruft. It has unused usings and a static field that keeps the last started game alive between runs, where it could go stale. It should hand back the started level without holding module-wide state, and behave the same otherwise.

Right now Combat.Start loads the level scene, advances one frame, pulls the GameBase out of the current ProcedureLevel, sets ChunkSpawner.movingSpeed and returns it. It also stores that GameBase in a private static s_Game. In the parts of the file I'm touching, that field is only ever written and returned. If nothing else reads it, it just keeps the old game around after the next level starts. I'll replace it with a local in Start and return that. Callers already get the game from the return value, so they shouldn't notice. I still need to search the rest of the file for any other use of s_Game before I delete it.

The usings for GameFramework, UnityEngine.UI and UnityGameFramework.Runtime look unused. I should confirm that with a build rather than assume it. The neighbouring Road and Level helpers get a similar tidy-up, and Level also passes each debug entity's own serial id into its data instead of 0. A test only needs to show that Start still returns the running level's GameBase with the requested speed applied.